The room-state test that checks whether a reservation can be cancelled builds a reservation with no booking person. Real reservations always name who booked them, and reporting probably relies on that. The fixture should be a realistic reservation, so the cancel assertion tests only the room-state rule.

Right now the state test builds an OpReservationEx with only RoomID and the three timestamps, then asserts on the result of ws.Room_Cancel. The check is whether the message differs from "房间状态错误，无法取消订房". A missing ReservationUser is not what this test is about. But if cancelling, or anything it touches, reads the booking person (likely now that reports group reservations by who booked them), the test could fail or pass for the wrong reason. That would blur the per-state expectation.

I won't loosen the service to tolerate a null booker, and I won't touch the other assertions. The smallest fix is to give the fixture a plausible value such as "张经理", in line with how the new report fixtures fill reservation data. Everything else stays the same: the room comes from NewRoom(state), and every state keeps its expected cancel outcome. I still need to check whether other tests create reservations without a booker.